The typed data tables keep their row-event handlers in fields named with short, meaningless letters: cb, cc, cd and ce on the SD_NewInvoice table, and similar names on the other tables. Nobody can tell from OnRowChanged or OnRowDeleting which event is being raised without going back to the field declaration and counting positions. I want each handler field to carry a name that says which table it belongs to and which of changing, changed, deleting or deleted it serves. Behaviour must stay exactly the same. Reviews and debugging of these tables are slow and mistakes are easy today.

Today SD_NewInvoiceDataTable declares four SD_NewInvoiceRowChangeEventHandler fields in the order cb, cc, cd, ce. OnRowChanging invokes cb, OnRowChanged invokes cc, OnRowDeleting invokes cd and OnRowDeleted invokes ce. Each override calls the base method, checks its field for null, then raises it with a new SD_NewInvoiceRowChangeEvent built from the row and action. The logic is correct, but the mapping from letter to event lives only in declaration order. The same thing holds for Pr_AddlCost (j, k, l, m), Pr_CostLineItem, Pr_InvCostLineItem, Pr_InvAddlCost and Rp_RQ_details.

I'll rename the fields to TableRowChangingEvent, TableRowChangedEvent, TableRowDeletingEvent and TableRowDeletedEvent. I'll keep the same declaration order so that each new name lines up with the letter it replaces: cb becomes Changing, cc Changed, cd Deleting, ce Deleted. The main risk is swapping two of them. That would compile without error but raise the wrong event, so I'll check every override against its declaration rather than trust a search-and-replace. I'm keeping the explicit null check and the direct invocation as they are instead of moving to a null-conditional call, because this is a naming change and should not alter how handlers are called.

The field declarations live in another part of the class, so they have to be renamed in step with these overrides, or the build breaks. That is the only real coupling I can confirm. The public event accessors that add and remove handlers on these fields probably refer to them too, and they still need a look, along with every other table that follows the pattern. A test should attach a handler to each of the four events on one table and check that a change or delete fires only the matching handler. For OnRowChanging, it should also check that a handler which throws still stops the change.